Settings saves fail silently: a second insert of an existing name, or a value too long for the column, leaves the user thinking it worked. A failed save should raise the database error and leave the stored setting exactly as it was.

Today the settings test calls InsertSettingItem twice with the same name. The second call returns quietly, and the stored value stays "pierwsza". So the DAO probably catches the Firebird error and discards it, and the caller never learns the save was rejected. The same pattern shows up in dispatch status, customer, user and role saves. I want every failed write to surface an FbException, or an InvalidCastException for user and role saves, and roll back cleanly. Making callers check return values would be easy to ignore, so throwing is the better fit.

For settings, the test has to pin down three paths: a duplicate insert, an UpdateSettingItem with a 4001-character value, and an InsertOrUpdateSettingItem with the same oversized value. Each must throw FbException. Afterwards the value must still read "pierwsza", and GetSettings must return a single row for the name. The test gets renamed so it states that the save throws, not just that nothing changes. It also needs the FirebirdClient using.